Switching to a new world breaks when that world has its own spawner singleton. The old world's spawner has been deactivated and is on its way out but still holds the instance, so the new one is rejected as a duplicate. A retired instance should give way.

Right now `SingletonBehavior<T>.Awake` treats any existing registered instance other than `this` as a conflict. It logs the duplicate error and destroys the new object. When a world is cleared, its spawner is probably deactivated before `Destroy` actually runs at the end of the frame. During that window the new world's spawner wakes up, finds the old one still registered, and destroys itself. That leaves no working spawner. With the secret world (50) now used as a teleport target, world switches like this get more common.

My fix is to count the old instance as a real conflict only while its `gameObject` is still `activeInHierarchy`. If the old one is inactive, the new instance goes on through the rest of `Awake`, which probably reassigns the instance. I'm not making the clearing code null the instance, because every subclass would need that. Edge case: a singleton someone deliberately keeps inactive would now be replaced, which seems acceptable. A test should deactivate one instance, create a second one, and check that the second survives and becomes the instance. It should also check that two active instances still produce the error.